Several EC3 joint design checks give wrong results. When no end plate is created (nCreateEndPlatePg9 is 0), the first element of the filler material pair takes the diagonal's material instead of the column's. The brace thickness used in the plate bearing/tension check takes the web and flange thickness in the wrong orientation cases. The unstiffened buckling height uses the horizontal spacing where it should use the connection length. The load case name array is trimmed under the wrong size condition. These bugs give wrong capacities and mismatched report output. All four should follow the intended design rules.

I am fixing four separate defects in the EC3 joint design code. In the filler section, arrMaterial[0] is set to m_DiagonalMaterial when fillerData.nCreateEndPlatePg9 is 0. With no end plate, the filler bears against the column, so that element should be m_ColumnMaterial. The else branch still uses m_PlateMaterial, and arrMaterial[1] still uses m_PlateMaterial, so neither changes.

In the plate thickness check, Utils.isMainBeamRotated sets bBeamRotated. The code reads ipWEB_THICK when the brace is rotated and ipFLANGE_THICK otherwise. The comments show the assumption is backwards. When the brace is rotated, its flange lies in the gusset plane, so the flange thickness governs. In the normal W orientation, the web lies in the gusset plane, so the web thickness governs. I swap the two branches and rewrite the comments to match. I keep the existing call to isMainBeamRotated and only fix which thickness maps to which case. The Fu values for the plate and the diagonal stay as they are.

In the buckling height, the unstiffened formula adds a 30-degree spread over dDistBtwBeams/2 plus dHorizontalDist. The spread should run over half the distance between members plus the connection length, which is dVerticalDist. The old worked example only gave 187 because it added the spacing 60 where the connection length belongs. I update the comment so the example names both values, and the number stays 187. The stiffened branch stays untouched. A test should use a horizontal distance that differs from the vertical distance, for example spacing 60 with connection length 80. That makes the result actually depend on dVerticalDist and would catch the old bug.

In the load case sizing, the guard only resizes m_sCaseName when it is shorter than the smaller force array. The body then truncates the array to Math.Min of m_dfN1 and m_dfN2 lengths, which only makes sense when m_sCaseName is longer. I flip the comparison to greater-than, so extra names are dropped and stay aligned with the force arrays. A shorter name array is left alone, and I should check that later indexing tolerates that case. Tests should cover four things. The column material is chosen without an end plate. A rotated and an unrotated brace each pick the flange and web thickness respectively. The buckling height responds to connection length. An oversized case-name array is trimmed to the smaller force array length.